The interop wrapper for TreasureData and its nested lambda-holder class does not build. The static initializers resolve the native class and cache every field and method handle, and the property and method bodies read those cached handles. But the handle storage itself is never declared, so every reference is an unknown name. The same gap exists across many sibling wrappers: garden equipment, zombies, state-machine behaviours, managers. I want TreasureData and its nested class to compile and keep their resolved handles for the life of the process, without changing how any handle is looked up.

TreasureData's wrapper is documented as resolving the native class once and caching every field and method handle, with every member depending on them. The nested `__c` type follows the same pattern. It is resolved by its "<>c" name under TreasureData's class pointer, so the outer class initializes first. The accessors for fields such as treasureCards, equipmentData, difficulty and the various zombie and water type lists go through `NativeFieldInfoPtr_*` names. The static methods like ResetLevel, GetCard, SaveData, LoadData, DropCard and LevelEnd go through `NativeMethodInfoPtr_*` names. Nothing in the class declares any of those names, so the compiler cannot resolve the static initializer's assignments or the members' reads.

The fix is to declare the storage the rest of the class already assumes. Each handle is an IntPtr written once during type initialization and only read afterwards, so private static readonly fits. Static readonly is assignable only in its declaration or inside a static constructor of its own class, which matches the documented "once" contract. Private fits because only the wrapper's own members use the handles. I won't make them public or mutable, and I won't turn them into lazily computed properties. That would move lookup timing out of the static initializer, and the ordering comments there (class pointer first, then class init, then token lookups) explicitly depend on it.

For TreasureData that means seventeen field handles: treasureCards through EquipmentCost, including oddly spelled ones like NormaWaterTypes and HallWaterTypes. It also means method handles for the WareHouseUnfull and LevelZombieTypes getters, the static operations, GetEquipmentCount, GetEquipmentCostAndName and the constructor. The nested `__c` needs its singleton field `__9`, the cached-delegate fields `__9__10_0`, `__9__16_0` through `_4`, `__9__19_0`, `_1` and `__9__29_0`, and the ctor and lambda-body method handles. Those lambdas belong to the WareHouseUnfull getter, DropCard, LevelEnd and the LevelZombieTypes getter. Why some of these identifiers are spelled as they are is unclear. What matters is that each declaration matches, character for character, the name the initializer assigns and the accessors read, including the triple underscores. A near miss simply reproduces the compile error. I still need to check each name against the static constructors and member bodies rather than assume.

One edge case concerns where the declarations sit. In the nested class the handles must live on `__c` itself, not on TreasureData, because `__c`'s static initializer is what assigns them. Declaring them as readonly on the outer class would leave the nested assignments illegal, since a static readonly field can only be assigned by its own class's static constructor. Placement before the static constructor matters less than scope, but grouping them above it keeps the class readable.

The same missing-declaration problem appears in ThreeMine's nested `__c`, UltimateHorse and its `__c`, GlowMgr, SunPot, the Auto* garden equipment classes, EndAction, BigGatlingRaised, FireMgr and FishRod. Probably others beyond these need the same treatment, so I'll sweep every wrapper with a static initializer that assigns handle names and confirm each name has a declaration in the right class. I'll do these together so the assembly builds as a whole.

For verification, the first check is that the project compiles with no unresolved identifiers. Beyond that, a test should force TreasureData's type initializer and `__c`'s type initializer, then assert that each cached handle is non-zero after initialization against the game assembly. A zero handle would mean a name or token that no longer matches. Calling something cheap, such as the GetBuffCost static method or reading a static field, would then confirm the handles are actually usable and not just declared.